The PvP schedule calendar sometimes gets the last day of the current month wrong. On some late-month dates, such as 31 January or 31 March, the month end comes out a few days early. It should be correct for every date so the calendar grid is right.

The last day of the month is currently computed as dtToday plus one month minus dtToday.Day days. That only works when the same day number exists in the next month. AddMonths clamps to the end of a shorter month. On 31 January it lands on 28 February (29 in a leap year), and subtracting 31 days gives 28 January (29 in a leap year) instead of 31. On 31 March it gives 30 March. On 30 January in a non-leap year it gives 29 January. The week-count logic that follows probably relies on dtLastMonthDayTime, so the calendar layout can be off too.

I'll start from dtFirstMonthDayTime, which is already computed just above. I add one month and subtract one day. Day 1 always exists, so AddMonths never clamps, and this also handles December rolling into January. DateTime.DaysInMonth would work as well, but reusing the first-day value matches the neighbouring code. I'll also update the English comment. Tests should cover 29, 30 and 31 January in leap and non-leap years, 31 March, 31 December and a mid-month date.